Several menu-item fields in the main form have names that don't match what they do. The keys-view favourites submenu is called HistoryMenuItem, Undo and Redo are SelectAllMenuItem and FindMenuItem, and so on. Tests and code become confusing. Rename them after their purpose without changing behaviour.

The form keeps menu items in fields whose names don't say what they are. BuildKeysMenu fills the keys favourites submenu through HistoryMenuItem, and BuildFullMenu fills the values one through BackupMenuItem. The favourites refresh loops over those two and clears every entry past the first two. Undo and Redo sit in SelectAllMenuItem and FindMenuItem. Today their Enabled state starts from IsSearching and IsEditing, and OnChangeOccurred toggles them through EnableSearchControls and EnableExportControls. The "Hide undo/redo's" toggle is CloseAllMenuItem, Paste is NewMenuItem, and Page Up is ImportMenuItem.

I'll give each one a name that matches its job: KeysFavouritesMenuItem, ValuesFavouritesMenuItem, KeysUndoMenuItem, KeysRedoMenuItem, HideUndoRedoMenuItem, KeysPasteMenuItem and PageUpItem. Undo and Redo should start from UndoEnabled and RedoEnabled and be driven by EnableUndoItems/DisableUndoItems and EnableRedoItems/DisableRedoItems. The field declarations and those helpers live elsewhere and still need a look. The tests fetch items by field name through reflection, so each Get<MenuItem> string has to follow the rename. The favourites tests should keep asserting the same counts and texts under KeysFavouritesMenuItem.